The cube root operation fails on negative input: it yields NaN rather than the real root, so the cube root of -8 does not come out as -2. Negative numbers should get their real cube root, the same way positive numbers already do.

Right now the cube root handler takes the active value as a double and passes it to Math.Pow with an exponent of one third. Math.Pow returns NaN for any negative base with a fractional exponent, so negative input gives NaN. The existing comment even says this case is not produced here. Every odd root of a negative real number is a real number, so this is a plain gap and not a domain limit.

The fix is to use the sign of the number: for a negative value, take Math.Pow of its negation and negate the result. Zero and positive values go down the same path as before. I keep the double-based approach and the same one-third constant. Switching to Math.Cbrt would also work, but it would change results for positive input too, and I want to leave those as they are. The comment should be rewritten to describe the new behaviour. The ValueClass precision handling does not change. A test should check that -8 and -27 give roughly -2 and -3, and that positive input and zero give the same results as before.